In a match, the HUD actions panel's factory bar (the radio-button container) stays dead. Its buttons are not populated, so the player cannot pick a unit to deploy or a superpower to fire from it. The bar should fill from the player's deck and respond to clicks like the rest of the HUD.

The match context's mediation bindings wire each HUD view to its mediator: MatchHudView, HudActionsPanelView, HudDamageExchangeView, HudEndTurnButtonView and others. RadioButtonContainerView has no mediator bound. Probably that means nothing fills its buttons list or connects a button click to the selection flow. HudActionsPanelView exposes factoryRadioButtonContainer, and the bar would stay empty. I add a binding of RadioButtonContainerView to RadioButtonContainerMediator next to the panel's own binding, so the container gets its mediator when it registers. Putting that logic inside HudActionsPanelMediator would tie a reusable container to one panel, so I keep the separate mediator.

Other pieces have to line up with this. The default deck's supers now use ids like "superpower-bomb", and the deck test is updated to match. UnitManager has to give a deploying unit its activeRange so a tile can be previewed and confirmed. The match test should pin down the bar filling and a GRUNT click followed by two dispatches on tile (1,0), one to preview and one to confirm. The unit should be placed and 2 funds deducted. The test should also check that the bar lists the bomb and laser superpowers, and that the bomb on the enemy at (6,4) deals 4 damage and costs 3.